When a ComboBoxEx that has an item selected gets its text set to empty, for example when a relation's new row clears its boxes, the combo drops its selection, and that drop raises SelectedIndexChanged and SelectedValueChanged. The native list in .NET Framework clears the selection silently. The forms' handlers read SelectedItem and are not written for this case, so they react to something that was not a user choice. Emptying the text should clear the selection without notifying any handler, while a later pick still notifies as normal.

The Text setter in ComboBoxEx sets SelectedIndex to -1 when the new value is empty and an item is still selected, and then passes the value to MyBase.Text. That works around Mono, which keeps the previous item selected, so picking that same item again with the mouse changes nothing and a 0 is saved. The side effect is that setting SelectedIndex fires the change notifications. Handlers on the forms probably read SelectedItem, which is now nothing, and they act on an event the native list never sends for this case.

The simplest fix is a private flag, mVaciando. It is set only around the SelectedIndex = -1 inside the setter. I override OnSelectedIndexChanged and OnSelectedValueChanged so they call the base method only when the flag is off. I do not want to unhook handlers or rework the Text override, because the reset to -1 is still needed for the Mono fix. Suppressing at the On* level covers every subscriber at once. Both events need the guard, since a data-bound combo also raises SelectedValueChanged when the index goes to -1.

The flag is cleared right after the assignment, so the following MyBase.Text call and any later selection notify as usual. I still need to check whether that base Text call fires these events again on any runtime. An exception during the assignment would leave the flag set; a Try/Finally would guard against that. The existing test should gain a counter on SelectedIndexChanged and assert it stays 0 after Text = "". It should then confirm that re-selecting index 1 still writes the text and sets SelectedValue to 2.